Selecting an empty chord that isn't in the selected chords list currently adds an empty chord and then also makes it the current chord. The wanted behaviour is narrower: the empty chord is added but the selection is left alone. Chord removal should keep only its upfront minimum-size check, and the code comments should describe what removal can actually do.

Today `SelectChord` handles an unmatched empty chord in three steps. It checks `persistance._playableChords.Count < maxChordListSize`, calls `AddChord(MidiChord.EmptyChord())` and then calls `SelectChord(chord)` again, so the new entry becomes current and `OnCurrentChodeDidChange` fires. I want the add without the reselect. I am also dropping the local capacity check. I think `AddChord` enforces the maximum itself, but I still need to confirm that before relying on it. `RemoveChord` refuses when `listSize <= minimumChords`. It also counts matches through `IndexesWhere` and refuses when removing every copy would leave fewer than `minimumChords`. I am reducing it to the first check only.

That second change has a real cost. `RemoveAll` drops every equal entry, so removing a duplicated chord can take the list below the minimum. The comment must say this instead of claiming duplicates are counted. The tests that asserted the old behaviour have to go, because they now contradict the code. One expected `RemoveChord(Chord(G))` to fail when only the G copies remained. The other expected deselecting to select the added empty chord. A replacement test should pin that deselecting adds an empty entry while `GetCurrentMidiChord()` stays unchanged and no change event fires.